After creating a cyber with a user's bearer token, every later request made on the same API service instance, such as fetching block lists or calling the province service, still sends that token. The token should go only with the cyber-creation request. Later unrelated calls should not carry a user's credentials.

Right now CreateCyberAsync clears the Accept list on the shared ApiClient and then sets DefaultRequestHeaders.Authorization to the caller's bearer token before posting to "cybers". Default headers stick to the client, so the token stays in place for every later request on that HttpClient. The existing comment says only Accept is cleared and Authorization is overwritten on each call. That covers repeat calls to this method, not the other methods on the instance. I could clear Authorization after the post, but that fails if an exception skips the reset. It also leaves a window where concurrent requests on the shared client pick up the token.

I'll instead build an HttpRequestMessage for POST "cybers" with the content and set Authorization on that message's headers, then call SendAsync. The relative URI still resolves against the client's base address. The response handling can stay as it is. Other methods that may also set default Authorization still need a look. A test should send a cyber-create request and then another request on the same instance, and check that only the first carries the Bearer header.